The CSV export breaks when a cell contains a comma, a double quote or a line break, which shifts columns or splits rows when the file is opened. Any save failure is also reported as "Please Close Copy Of CSV File." even when that is not the cause. Exported files should be valid CSV, and errors should say what actually went wrong.

The export loop writes each non-null cell with dr[i].ToString() and puts a literal comma between columns, with no quoting at all. A value like "Smith, John" turns into two fields, an embedded quote confuses the parser, and a newline inside a value starts a false row. I'll quote a value only when it contains a comma, a double quote, CR or LF, doubling any inner quotes as RFC 4180 expects. Quoting every field would also work, but that changes output that was already fine. Null cells still write nothing, and separators stay the same. A test should check plain values stay unquoted and that a value with an embedded quote and comma round-trips. The header row, if written elsewhere, probably needs the same treatment and still needs a look.

The catch block throws away the exception and always blames an open copy of the file. Access errors, bad paths and other failures all show the same wrong hint. I'll capture the exception and show ex.Message in the box, keeping the same title and buttons.